The console's main window does almost nothing on its own. Clicking a ribbon tab does not reliably bring up that tab's screen. The service button never shows whether the management service is running. Connecting to another repository leaves the open screens showing the old data. A screen that fails to load takes the whole console down. The Recent Activity result and action filters, clear, export, mail and print do not reach the screen in front. The email configuration dialog is not owned by the main window. I want the main window to drive all of these properly.

The Shell partial class is a ribbon form. Its companion designer part builds one ribbon tab per MDI screen, passing each tab's screen type (for example typeof(MDIFragmentationExplorer)), probably into the tab's Tag. It also wires handlers such as btnConnect_Click, tab clicks and the filter combos. The code-behind today only has things like cbType_Click, buttonEmilConfiguration_Click and Shell_Activated. So the window needs its constructor, Load, Shown and FormClosing handlers, and a real navigation path from a tab to its screen. I also change the email configuration dialog to ShowDialog(this), so it is owned by the shell and stays centred and modal over it.

For navigation I keep a dictionary of open children keyed by screen Type. On a tab click I read the Type from the tab and select the tab on the ribbon. If a live child exists, I activate it and call RefreshView. Otherwise I create it with Activator.CreateInstance, make it a maximized MDI child, show it, and only then call InitializeForRepository, so the screen already has its final size when it lays out its grids. I could instead create every screen up front in Shell_Load. That is slower, though, and a single repository error would make the whole window unusable. Lazy creation confines a failure to one tab. The creation runs inside a WaitCursorScope.

Failure handling is the main edge case. If construction or initialization throws, I log the inner exception, since CreateInstance wraps constructor errors, along with its stack. I show a message naming the tab and dispose the half-built child if one exists. I remove the dictionary entry so the next click tries again from scratch. The child may still be null if the constructor itself failed, so the dispose must be guarded. A child the user closed is IsDisposed, and it has to be recreated rather than activated. When the Recent Activity screen comes to the front, the type filter list is reloaded.

The service status is read through Core.Remoting.Status(). Where there is no service control manager, as under Mono, or no repository, that call throws. I catch it, show "Unknown" on btnServiceStatus and log a warning with the exception type and message, rather than letting Load fail. The connect button runs the Connect dialog. On OK it updates the title with CoreGlobals.RepositoryInstance and reinitializes every open, undisposed child against the new repository. It then reloads the type filter if Recent Activity is active and rechecks the service status. Closing the shell sets Core.Evt.ApplicationExiting and notifies the background thread to quit.

The ribbon commands forward to whatever screen is in front. The result and action combos pass their selected index to MDIRecentActivity, which maps it. Result is 0 All, 1 Success, 2 Failure, and the action list order has to match the screen's action code table, so the two lists must stay in step. Export, mail, print, clear-all and clear-some work through the IExport, IMail, IPrint, IClearAll and IClearSome interfaces on ActiveMdiChild, and do nothing if the screen does not implement them. Per-tab help picks a topic from the selected tab. The help drop-down gets a grouped "Connect to Repository" entry after the existing topics. The Recent Activity list helpers and the other designer-referenced handlers still need a check that they exist with matching signatures.

Tests should cover several cases:
- Clicking a tab twice yields the same child instance, with a refresh instead of a second initialization.
- A screen whose initialization throws leaves the shell open, reports the error, and can be retried.
- A closed screen is recreated.
- A throwing status call produces "Service: Unknown".
- Reconnecting reinitializes each open screen exactly once.